When the wizard reaches the input/output page, the first two rate fields show each other's values: the first rate from the context appears in the second field and the second rate appears in the first. Each field should show its own rate, so users don't review or adjust the wrong number.

In the settings-loading code of MainForm, the three rate inputs are filled from GetContext().GetRate. At present numericRateOne gets RateKind.Second and numericRateTwo gets RateKind.First. numericRateThree gets RateKind.Third, which is already correct. The comment says the rates come only from the context, and SaveSettings does not write them. So no stored INI value has been corrupted, and I don't need to handle any migration. The fix is just to pair each control with its matching RateKind. I can't see a reason for the crossover to be intentional. The control names and the enum names line up one to one, and the third pairing already follows that pattern.

The existing wizard test checked numericRateOne against 12, which only matched the swapped mapping. I'll update it for the test fixture's existing rates, which are 21 for RateKind.First and 12 for RateKind.Second. The test should assert that numericRateOne shows 21 and numericRateTwo shows 12 after GoNext. Using two different values pins the order down, so a swap back would fail.